The minigame and NPC scripts are hard to read. Local variables are called things like anb, apti, aa/A, randTmp, getInt, CaveCube, slsCount and num, and the tap handlers are called touchCheck2 even though there is no first version. A vague name such as cubeScreenPoint hides what the value holds. I want names that say what each value means, so the randomisation and hit-test code can be maintained without first working it out. Behaviour must stay exactly the same.

In this piece script, Update calls touchCheck2. That method bails out if isClick is set. Otherwise it takes the newest touch, converts it to world space and counts a hit when the piece's centre is less than 1 unit away. Further down, the launch logic either rolls pointType from Random.Range(0, 4) or draws a random entry out of pockyList with an index named anb and then removes that entry. None of this is wrong. It is just opaque. I'll rename touchCheck2 to touchCheck, rename anb to drawIndex, and drop the explicit (Vector2) cast on transform.position. The implicit Vector3-to-Vector2 conversion does the same thing, so the cast adds nothing.

This is naming-only cleanup, so the draw order, the removal, the < 1f radius and the isClick guard all stay as they are. The NPC, fishing and bug-grid scripts get the same treatment, and the NPC script's Update caller must follow the touchCheck rename. Because touchCheck is private and only called from Update, I don't expect other references, but I'll search for touchCheck2 and for any SendMessage or string-based calls before I rename. A test only needs to confirm the code compiles and that a tap within 1 unit still registers exactly once per launch.